The view-matrix setup that computes the accumulated pitch and heading casts each float matrix element to double before passing it to the Math calls. These casts are noise. Cleaning them up keeps the camera math readable without changing the angles it produces.

After building the view matrix from the eye and axis vectors, the method derives accumPitchDegrees from the arcsine of viewMatrix.M23. It derives accumHeadingDegrees from the two-argument arctangent of M13 and M33. Each float element is explicitly cast to double before going into System.Math.Asin and System.Math.Atan2. C# already converts float to double implicitly, so these casts add nothing, and they make an already dense line hard to read. The outer float cast on the result has to stay, because MathHelper.ToDegrees takes a float.

Dropping the inner casts produces the same IL, so pitch and heading stay exactly the same, including the output range of Asin and the sign negation. I'm not switching to a float-only math helper, since that could change precision. The same tidy-up of casts the compiler already applies, and of unused locals, probably fits elsewhere too. No new test is needed beyond checking that existing camera orientation results are unchanged.